In the automatic felony stop, the suspect walks backward toward the nearest parked patrol vehicle until within a hard-coded squared distance of its front. That threshold is a bare magic number repeated around the code. It should be a single named value so it is clear and easy to tune consistently.

In FelonyStopAutomatic the suspect is made to walk backward, and vehTarget is the parked patrol vehicle closest to the suspect. The wait loop then keeps going while the suspect is available, the vehicle exists, and the squared distance to vehTarget.FrontPosition is over a literal 9f, with a 25000 ms cap. The literal holds a squared value, so a reader has to work out the real distance, and it can drift from other places that use the same stop distance. Related menu code is being changed in the same way, replacing the literal 50f with PedStopController.MaxDistanceForLastVehicle, so I am following that pattern here.

I plan to compare against a named squared constant, WalkDistSq, rather than calling Math.Sqrt on each check, which keeps the polling cheap. Its value should stay equal to 9f so the behaviour does not change. The timeout and the availability and existence guards stay as they are. A test should check that the suspect still stops at the same point in front of the vehicle. I still need to look for other places that use this threshold.